One HUD test tries to cover too much at once. It checks that retrying spends energy and returns to "ShipLevel", that a new battle clears the damage counters, and that "next" suggests armor after heavy damage. Because it depends on energy and retry-flow details, it is brittle and its name no longer says what it verifies. It should focus on clean damage counters at battle start and the post-damage suggestion.

Today the test sets the energy value to 1, marks the player as heavily damaged and sets EnemiesThatTookMoreThanTwoHits to 5, then starts a battle. It asserts that the counters are reset, sinks all enemies, and presses retry on LevelWinFail. It expects EnergyManager.EnergyValue below 100 and the switch target to be "ShipLevel". Only after that does it set up the tutorial flag and suggestion state and start a second battle. The retry and energy assertions are incidental to what the test's second half checks, and they tie its result to how the energy and retry flow behave. The energy and retry behavior is probably better pinned by its own test, which I still need to look for.

I'll keep the dirty counters as the precondition and set the tutorial-shown, NumberOfTimesTillSuggestion=0 and shouldShowUpgradeSuggestion=false state before a single Battle() call. Right after that call I'll assert that both counters are clean. The heavy hit of 80% of TotalHealth and the rest of the suggestion checks stay as they are. The method name changes to describe what remains: clean counters at battle start, and a suggestion after heavy damage.